In the middle tier, several classes use cryptic abbreviated names such as `tpvdr`, `tpvdrType`, `el` and `tl`, which make the code hard to read and review. Rename them to descriptive names without changing behaviour, so maintainers can understand provider lookup and entity registration at a glance.

GetTransactionProvider reads the "TransactionProvider" app setting from ConfigurationManager.ServiceAppSettings. It resolves that type name only in the executing assembly and creates an instance with Activator.CreateInstance. If anything throws, it falls back to a NotImplementedTransactionProvider. The logic is fine, but the locals `tpvdr` and `tpvdrType` are opaque abbreviations. I'm renaming them to `provider` and `providerType`. The try/catch, the fallback, and the single return stay exactly as they are. I'm not folding in other cleanups, such as narrowing the bare catch. This is meant to be a pure rename, and a behaviour change would need its own review.

The same cleanup runs through the rest of the middle tier. In the entity manager, `el` and `tl` become `_entityNames` and `_entityTypes`, and every use of each field is renamed along with it. Two redundant System.Type casts elsewhere go away too. Since names and redundant casts are the only things that change, a compile plus the existing tests should be enough. Those tests should confirm that a valid setting still yields the configured provider and that a bad type name still yields the fallback.